The Home scene code is hard to read because many local variables have generic or misleading names. In the party organization screen, the member background component is just called "component", the deck number is "num", and the loaded samurai actor is "str", which looks like a string. Similar names such as gem1/gem2, obj2, b, ab2 and obj show up in other Home screens. I'd like these locals renamed so each name says what the value is, with no change in behaviour, so the next person working on party display or the gem dialog doesn't have to trace types to work out what a variable holds.

In the party organization code, the setup loop runs over six member slots. For each slot it fetches a cMbHomeUIPartyOrganizationMemberBack from m_indexerBG and passes it to SetMemberBack, and that local is named "component". A coroutine reads m_PM.Player.DeckNo into "num" and yields showDeckSet with it. In the deck display coroutine, a local of type cMbActorControllerCommonSamurai is named "str". It receives getLastLoadSamuraiActor(), gets OnDemoShowEtc, OnDemoHideHiddenItemAll, position, rim light, outline and rotation set, and is stored into m_Actor[i]. Nothing is wrong at runtime. The problem is only that "str" suggests a string and "num" and "component" say nothing, so a reader has to check the declaration every time.

I'm renaming these to memberBack, deckNo and actor. They match the method that consumes each value (SetMemberBack), the field they come from (DeckNo), and the array they end up in (m_Actor). I'll do the same in the neighbouring Home files. In the gem dialogs, gem1 and gem2 become freeGem and paidGem. That matters there because the format call passes the paid value first and the free value second, and the existing comments describe that order. With clear names, getting the order wrong would be obvious. In the disassembly grid, obj2 becomes gridItem and b becomes partsItem. In the onsen kunoichi loader, ab2 becomes abAnimator and obj becomes point. I'm considering doing a wider cleanup at the same time, such as restructuring the redundant left/right point search that assigns onsen_L_point01 twice. I'm deciding against it, because mixing logic edits into a pure rename would make review harder.

The edge cases are scoping and capture. actor is declared at the top of the coroutine alongside samurai, so I need to check that no other local or field in that method is already called actor. In the lambda-heavy disassembly code, partsItem is captured inside the FirstOrDefault predicate, so the rename has to cover that capture too, and the name must not clash with the existing item or the parameters x and y. In the onsen method there is already a local named actor, so the bundle gets the name abAnimator, not something that could collide. Every use site of each renamed local has to change in the same edit, including the Unload call on the animator bundle at the end.

There's no new behaviour to test, but the surrounding behaviour is worth checking. The gem dialog should still show paid gems first and free gems second; for example, with 120 total and 20 free it shows 100 paid. Party slots should still get actors at the same x offsets around slot 2. A compile of the project, plus a quick look at the party screen and the gem dialog, should confirm nothing moved.